The tests for the simulated drive miss two things the application does. The Encoder window looks up the drive's encoder parameters 17 and 18 in the CDRD encoder table and expects a matching row. Nothing checks that the simulated drive reports values that give such a row. The identification window's "write" button then stores each identification result in its servo parameter and reads it back. The test stops once it has read the results. The simulated drive should report encoder values that match a real CDRD row. It should also accept each identification result written to its servo parameter and return the same value when read back. Tests should pin down both behaviours.

Today the identification test enables identification, does the trial run, and runs until progress reaches 100 and status reaches 6. It then checks words 17 and 18 against the load inertia ratio and ten times word 11, and stops there. BtnWriteIdent_Click goes further. WriteSrvPrm writes results such as word 11 to parameter 247, word 17 to 101, word 18 to 248, and words 22 to 27 to parameters 179, 59 and 138–141. It stops as soon as the drive refuses a write. If the simulated drive rejects any of those addresses, or does not keep the value, the real flow fails and no test notices. The likely cause is that the simulator's parameter table does not cover all of these addresses, or treats some as read-only. That still needs a look. I am renaming the test so it says the results end up in their servo parameters.

For each pair I want to write the value, assert that the SVPRM_WR status is 0, and put the address in the failure message so a refusal points to the exact parameter. Then I read the parameter back with EXT_CURRENT and compare it to the result word. The write code CURRENT and the read code EXT_CURRENT differ, so the simulator has to store the value where both codes reach it.

For the encoder window, WinEncoder.RefreshData uses CheckByteDesc. That function picks the hex part of the "hex-text" line in a parameter's Byte1 description that equals byte 1 of the drive's value. The result is then matched against IndexEncoder1 and IndexEncoder2 of the EncoderCtrl rows for series CDRD. I would rather derive the expected strings from the same database tables the application reads than hard-code them. That way the test keeps holding if the descriptions change. To do this I split each description on newlines, skip the header line, and keep the lines that split into exactly two parts. Then I require exactly one line whose hex value equals byte 1 of the value read back for parameters 17 and 18. Single makes the test fail loudly if the simulator's value matches no line or more than one. The second encoder index may be "0xFF", which means that encoder is not compared, so a row matches on the first index plus either an equal second index or 0xFF.

Outside the test, the simulated drive probably needs default values for parameters 17 and 18 whose byte 1 gives an existing CDRD row. It also needs to accept writes to every identification target address and read them back. Those defaults should stay within whatever limits the drive enforces on writes.